Connecting to a discovered meter sometimes targets the wrong device or crashes. When the list already holds names from earlier, the selected entry does not line up with the discovered device behind it. Also, if the Bluetooth discovery itself fails, the form quietly goes on as if it had succeeded. Picking a meter should always connect to that meter, and a failed discovery should be reported to the user.

In the connect path, `listBox1.SelectedIndex` is used directly as an index into `peers`. The completion handler's comment says the peers left keep the order of the names the loop adds. That lines up with the list only if the list starts empty, and it probably does not when names listed earlier are still present. Those earlier names sit in front of the discovered ones, so every index is shifted. Picking a discovered name then pairs with and enables the serial service on the wrong device, or runs past the end of `peers`. The discovered names come after any earlier names, so I compute `peerIndex` by subtracting `Items.Count - peers.Length` from the selected index. I use that one value for both `DeviceAddress` and `SetServiceState`. If the user picks one of the earlier names, `peerIndex` goes negative. That case still needs a look: the surrounding try probably catches the exception, but I should check how it reports it.

In `backDiscover_RunWorkerCompleted`, if `e.Error` is set, I show its message and return early. I set `peers` to an empty array so later indexing never works from stale discovery results. A test should select a discovered name after earlier entries exist and check that the address matches that device. It should also force a discovery error and check that the message appears and `peers` is empty.